The AT command frame classes return their API identifiers as bare hex literals (0x08, 0x09, 0x17). Other code hardcodes the same values separately, so they can drift apart. These classes should report their frame type from one shared, named source instead.

Today the ApiId override of the local AT command class returns 0x08. The queued-parameter variant returns 0x09, and RemoteATCommand returns 0x17. The quick-send control keeps its own private byte constants with two of the same values (0x08 and 0x09), and the AT command response parser compares against a literal 0x88. Nothing ties these together, so a typo or later edit in one place silently breaks frame building or matching elsewhere. I want each getter to return the matching member of the shared ApiID table: ID_ATCommand, ID_ATCommandQueueParameterValue and ID_RemoteATCommand.

Those members are presumably declared as byte constants, since the control assigns them to const byte fields, so no casts are needed. Behaviour must not change. A test should assert that each class still reports exactly 0x08, 0x09 and 0x17. The ApiID table needs a look to confirm its values match these literals.